The strategy's call that creates the slope-coloured EMA indicator passes its arguments in an order the indicator probably no longer accepts, so the strategy fails to build or binds the wrong values. It should build again and create the indicator with blue and red slope colours.

Today the strategy builds WSTemaSlopCOLOR1 by passing Close and EMASloop, then Brushes.Blue, Brushes.Red, and finally true. The indicator's factory method probably takes the boolean option right after the period, ahead of the two brushes. NinjaScript generates that method from the order of the indicator's properties, so the old call no longer matches it. Since a boolean cannot stand in for a Brush, the likely result is a compile error and not a silent mix-up.

I will fix the call site to put true before the brushes. The other route would be to reorder the indicator's properties back to the old sequence, but that changes the generated signature for every other script that uses it. Matching the current signature keeps the fix local. The next statement still sets Plots[0].Brush to Orange, and the conditional AddChartIndicator calls around it are untouched. Other calls to WSTemaSlopCOLOR in the project still need a look for the same stale order. As a check, the strategy should compile and the chart should show the EMA turning blue and red as its slope changes.